The horizontal print for the R040.M040 document is wrong in several ways. It loads its data from the 40020 report procedure instead of its own. When two detail rows land on the same line and size, a size column shows only the last quantity, not their sum. The warehouse list can omit stores. The printed document must show correct per-size totals and name every store.

The report fills its typed DataSet by merging the result of da.LoadDS. That call names "Rpt_Horizontal_40020", which belongs to another report, so I point it at "Rpt_Horizontal_40140". Detail, BBType and Group still have to match the schema by name, and the new procedure's output needs a check for that. In the size loop, a matching SizeCode writes the detail Quantity straight into the "QuantityN" cell. The line's Quantity and Amount are already parsed back and summed, so a second row for the same size overwrites the first and the size columns stop adding up to the total. I make the cell add to what it holds, treating DBNull as 0, and apply Convert.ToDecimal to both sides. The sibling reports get the same fix.

GetStoName builds its distinct StoCode/StoName list from dtDetail.DefaultView. That view is shared, and a RowFilter or Sort set elsewhere, probably while processing groups, would carry into the list. A fresh DataView over dtDetail ignores that state. An empty table still gives "". Tests should check two rows of one size on one line summing in that size column, and a detail spread over several groups and storages listing every store.